Deleting a purchase (an inventory-effecting "in" factor) is allowed even when its goods have already been sold. For example, if tea with part S1 was bought and then partly sold, the purchase can still be deleted, and the store is left holding a negative quantity of that part. The delete should be refused with the usual "not enough stock" and tracking-factor messages, and the purchase should remain in place.

In this handler the factor's items are fetched with GetAllItemsBySerialAsync only after DeleteTaxInfoAsync and DeleteAsync have run. The comment there even admits that it relies on the repository still returning them. It doesn't: DeleteAsync removes the items. So the stock checks inside the IsInventoryEffectable / StateInOut.In branch iterate over an empty list. The negative-stock check finds nothing, and the tracking-state check (ProductTrackingState not "0" or "-1") never fires. There is a second weakness: GetNegativeRemainedStatedProducts is called with null for the product filter, so it isn't scoped to this factor's products.

The fix is to read the items before the delete, keeping them in memory so both checks have the real product list. I also want to pass items.Select(x => x.ProductCode) into GetNegativeRemainedStatedProducts so the tracking check only looks at the affected products. I'd rather not re-query after the delete or change DeleteAsync's behaviour. Capturing the rows first is the least invasive option, and the checks still see post-delete stock levels. DeleteFactorCommandHandler has the same ordering bug and the same unfiltered call, so it needs the identical change. A test should buy a part-tracked product, sell some of it, and attempt DeleteFactorCommand on the purchase. It should assert that the exception mentions insufficient stock and the tracking factor for that product and part, and that the purchase's rows still exist.